The proxy test helper in the VALMEBEX tests answers only the first connection that reaches the fake proxy. When the code under test sends some other request through the proxy before the invitation check, that request gets the canned body, and the check itself never gets an answer. The test then fails, hangs, or asserts on the wrong request line. The helper should answer the invitation check specifically, whatever else passes through the proxy first, so these tests stay reliable.

Right now `AnswerOnceThroughProxy` points `WebRequest.DefaultWebProxy` at a local listener. A background task accepts exactly one TCP client, reads the request line, skips headers up to the blank line, and writes back a 200 with the given body before returning the request line. Whatever connects first wins. If the code triggered by `send` makes any other request through the default proxy before the invitation check, that unrelated request consumes the answer. The check then has nobody listening, and the returned request line is not the one the test means to inspect. Adding a delay or sleep would just hide the ordering problem.

I'll make the accept logic a loop. Each connection is read the same way, and I decide by the request line: if it contains "/check.php" it gets the 200 with the body and the loop returns that line. Anything else gets an empty 503 with Connection: close, so the other caller fails fast instead of waiting. A 503 is better than dropping the socket because it looks like a normal HTTP failure, which the code under test probably handles already. `ReadLine` can return null if a client connects and closes at once, so I fall back to an empty string to keep `Contains` from throwing. That connection just gets the 503. The doc comment should say all of this. A test should check that the returned line is the check request even when another request comes first.